The scene code around the scanlines and noise overlays is hard to read because its local names mislead. A variable called noiseLayer actually holds an actor. A colour built from the noise effect value is named inksquiddamage. Several one-use temporaries (scano, scan, color, IsRaining) add noise without adding meaning. Related files have similar leftovers, such as an offset named for X that shifts Y. I want these spots cleaned up so that names match what they hold and trivial temporaries are inlined. Behaviour must not change at all, because this is purely a readability pass.

In setup, the code fetches scanlines.Layers["Noise"].Actors["noise"] into a variable named noiseLayer and hides it. That name is wrong, since the object is an actor, and it also clashes in meaning with the later block that uses noiseLayer for the actual Noise layer. I'll rename the first one to noiseActor, which matches the name the later block already uses for the same lookup. In that later block, the colour whose alpha is game.mike.Ticker.noiseeffect is named inksquiddamage, which tells a reader nothing about what it is. I'll rename it to noiseColor.

Several temporaries are used exactly once, and I'll inline them. In the showmap branches, scano and scan only exist to set FrameIndex to 0 or 1 on the Scanlines SpriteActor, so I'll use the casted lookup directly. The white Color assigned to scanlines.Color can go straight into the assignment. The IsRaining local (also wrongly PascalCase) is only tested once, so the Attributes.Get<bool>("IsRaining", false) call can sit in the if condition. One thing to keep in mind: with the inlined "as SpriteActor" cast, a wrong type still gives a null dereference at the same point as before, so that risk doesn't change. Evaluation order stays the same in every case.

Other files get the same kind of treatment. An offset named Xoffset that actually shifts Y becomes yOffset, and the comment apologising for the name goes away. Generic names like loaded, emitter1/emitter2 and c get descriptive ones. Redundant float casts are removed where the int converts implicitly. An unused viewport Rectangle is dropped. No tests should need to change. Existing rendering and behaviour tests, if any, should pass unchanged, and a build with no new warnings is the main check.